The master client class has several misspelled identifiers: a private method with an odd capital ("PLayers"), parameters with typos ("Remaning", "boardRatiom"), a validation method whose name reads "Treaded" instead of "Threaded", and a local variable with the same "Remaning" typo. These slow down reading and searching and make the code look careless. I want these names spelled correctly inside this class. Behaviour must stay exactly the same. Names shared with other files, such as the base class's turn-time helper and seat constant, should stay as they are for now.

Right now `MasterClient` works, but several of its own names are misspelled. `UpdateMaxPLayersLimit` has a stray capital L. It counts non-human clients in `_gameData.Clients` and sets `MultiplayerMasterRef.MaxPlayers` to `GameDataManipulator.AVALIBLE_SEATS` minus that count. `BecameMasterHandler` takes `timeRemaningOnQuit`. It uses the value only when it is greater than -1, adding it to `GetServerTime()` to restore `EndOfCurrentTurnServerTime` for an ongoing non-multiplayer saved game. `AddNewGameClient` takes `boardRatiom`, which is clamped against `MinimalBoardSizeRatio` with `Mathf.Max`. `TreadedValidation` wraps `ValidateAndApplyMove(move, true)` and stores the result in `validationState`. `ExecuteAiMoves` has a local `timeRemaning`. None of these spellings mean anything; they are just typos.

The fix is a pure rename inside this class. I'm keeping the scope to names whose every use I can update in this one file. `UpdateMaxPLayersLimit` is private, and I know of two call sites: the end of the update path just before `UpdateGameDataInRoom`, and the non-human branch in `AddNewGameClient`. Both get the new name in the same edit. Parameter and local renames change nothing outside their own method bodies. Each use of `timeRemaningOnQuit` in the saved-game branch must change together, and the same goes for `boardRatiom` in the `Mathf.Max` call and `timeRemaning` in the `timefromStart` subtraction.

The code invites me to go further, and I choose not to. `TurnTimeRemaning()` has the same misspelling, but it is probably declared on `GameDataManipulator` or elsewhere. Renaming it would reach other files, so the local becomes `timeRemaining` and the call to `TurnTimeRemaning()` stays as it is. The same goes for `AVALIBLE_SEATS`, which belongs to `GameDataManipulator` and is probably used in more places. `timefromStart` has odd casing, but it isn't misspelled, so I leave it.

`BecameMasterHandler` is probably subscribed as an event handler. Renaming its parameter doesn't affect delegate compatibility, because C# matches delegates by signature types, not parameter names. That holds unless some caller uses named arguments, which I should check with a quick search.

`TreadedValidation` needs the most care. It is probably started on a worker thread through a method group or lambda somewhere in this class. Every reference has to change along with the declaration, or the build breaks. If it is referenced by a string instead, for example through reflection or a Unity `Invoke` or `StartCoroutine` name, the compiler won't catch a stale reference. The call would then fail quietly at runtime. So I still need to search the whole project for the old spelling, both as an identifier and inside string literals, before I settle on the change.

There is no new behaviour to test, so the check is mostly the compiler plus a text search for the old spellings. If a test setup exists, a few regression checks would pin the behaviour down. Adding a non-human client should still lower `MaxPlayers` by one. A new client's board ratio below `MinimalBoardSizeRatio` should still be raised to that minimum. Resuming a single-player ongoing game with a remaining time above -1 should still set the turn end to the current server time plus that value. AI move validation should still update `validationState` the same way as before.